Column-style series animate their segments from two separate copies of the same "grow along the value direction" code. One copy sits in this series, and the range column series has its own inside its AnimationForSegment. The copies can drift apart, so columns, bars, histograms, waterfalls and financial series may end up growing differently. I want one shared grow behaviour for all of them, kept in a single place.

Today this series' AnimationForSegment passes the base-class animation to a static GrowAnimation defined here. That method keeps the base animation when there is one, and also when the segment is null or has animation turned off. Otherwise it builds a linear transform.scale.y animation from 0 to 1, using transform.scale.x when the series IsActualTransposed. It wraps that in an ease-in-out CAAnimationGroup that is not removed on completion and uses the segment's AnimationDuration. The range column series carries the same logic inline in its own AnimationForSegment. Several other series reach the grow through a class-qualified call. I am making the range column series own the single static GrowAnimation, taking the series, segment and base animation. Its body needs series.IsActualTransposed in place of the instance property. This series then only delegates to it, and the other callers switch to it as well. I considered keeping this copy as the canonical one, but the range column version already has the fuller comments.

Moving the logic here probably drops the only use of NSNumber. If nothing else in the file needs Foundation, its using directive can go, but that still needs a check. One edge case differs: for a null segment this copy returns the base animation, while the range column code returns null. A test should check that a base animation is kept, a disabled segment gets none, and the scale key path follows transposition.